When the "CursorDoorMusicStop" door opens in cursorDoor.Update, the music-stopping code is hard to read. It uses cryptic local names such as camoP and camScriptP, and it declares the script as null before assigning it. The code should read clearly and keep doing exactly what it does now.

Right now, once both monitor slots are null and the door isn't open yet, Update sets open to true, plays the "open" animation and disables the collider. If the object is named "CursorDoorMusicStop", it also finds the "Camera" object, gets its SmoothFollowWhaleDog component and stops that component's audio. The logic works, but the locals camoP and camScriptP are unclear. The script variable is also declared null and only assigned on the next statement. I'll rename them to cameraObj and camScript and fold the declaration and the cast into one statement. I'm not restructuring the nested ifs, because this is purely a readability cleanup.

Behaviour stays identical. The same lookup by name, the same typeof-based GetComponent and cast, and the same audio.Stop call remain. Any null dereference when "Camera" or the component is missing is unchanged. Nothing else references these locals, so no other code needs to change. A check only needs to confirm that opening this door still stops the camera music.